Every test class starts a stage by repeating the same steps: reset the engine, write the unlock and last-stage prefs, start the game, wait, press Start in Main, wait for the load. The revive tests carry their own copy. Setup should be shared, so that a change to the start flow is made once.

Right now Play in ReviveClearTests does the whole setup itself. It calls Engine.Reset, points persistentDataPath at m_save, optionally sets GUIDE_COMPLETE_1, writes MAX_UNLOCKLEVEL as Math.Max(n, unlocked) and LAST_LEVEL as n, saves, and calls Game.Start("zh", …). Then it releases the stick, clicks BtnStart, taps the loading screen and waits. BattleTests, MonsterTests, TerrainTests and PanelTests each have a slight variant of the same steps, and StartTests has a private Saved. I'll move Saved up into GameTest with a params list of extra keys, and add a Load there that starts the game and runs the wait, the BtnStart click and the load wait.

Here I'll keep the tutorial flag as a conditional set plus a Save after Saved. Passing it through the keys parameter only when tutorialDone is true would be clumsy. The "stick 0 0" release no longer runs. The comment above it says the hold outlives an earlier game, so I still need to confirm that Engine.Reset or the new game start clears it. MonsterTests drops its own EasyJoystick.Hold as well. The revive and clear tests should pass unchanged.